Under Mono, closing the song editor (and the album editor and picture chooser) with Update or Cancel leaves the main window disabled, so the app can no longer be used after an edit. The dialogs should end cleanly and give control back to their owner. The caller must still be able to read the edited track and tell Update from cancel.

Right now FrmEditSong ends both its cancel path and its Update path with this.Hide(). Hiding a form shown modally does not properly end the modal loop under Mono, so the owner stays disabled. Mono also raises FormClosing on Hide as if the user had closed the form. The okPressed field exists only to work around that, so that FrmEditSong_FormClosing does not clear TheTrack.mbid after Update. I want to set this.DialogResult instead: Cancel on the cancel path, OK after Sauve_DB_Music in Update. That ends ShowDialog without disposing the form, so TheTrack can still be read afterwards, just as hiding allowed.

FormClosing can then test DialogResult != OK in place of okPressed, and the flag goes away. Every other close, including the window's close box, still clears mbid. FrmEditAlbum and the picture chooser, which leaves PathImage empty on cancel, need the same change. The tests should pin down that a cancel leaves the library unchanged and that a rename through Update sticks. They should also clean up the songs they add so the other tests see the library as it was.